The regenerate button rebuilds the new-game map with three surface colonies, but the player has no say in which cliffs it uses. The cliff-selection toggles should belong to the regenerate button, and regenerating should build the map from the ticked cliffs. If too few are ticked, the map must still come out valid. With none ticked, the first three cliffs get ticked and used. With only the double cliff 8 ticked, one more cliff gets ticked alongside it, since 8 brings its second colony 9 as the third.

Right now the test scene builds the nine SelectCliffForGen toggles under ModeWindow and switches them all on. The map test only checks that regenerating gives other valid maps, and that the double cliff 8 can appear with colony 9 as the third colony. Nothing ties the regeneration to those toggles. The regeneration code probably ignores them entirely, and I still need to check that. In the scene setup I'll parent the toggles to ui.LocaRegenBTN instead of the mode window, so the test scene matches where they now live. ModeParams stays on ModeWindow.

The risky part is the fallback. A player can untick everything or leave a selection that can't fill three colonies. When nothing is ticked, I tick and use cliffs 0, 1 and 2, so the choice is both predictable and visible on the toggles. The double cliff is the special case. Cliff 8 counts as two colonies because it brings 9 along, so when 8 is the only ticked cliff it needs exactly one more. I'll pick the first cliff for that, which gives colonies 0, 8 and 9.

The test starts from the all-on state and clicks every toggle to clear them, assuming World.Click flips a Toggle. It then regenerates and asserts three things: the map passes AssertMap, exactly 0, 1 and 2 are ticked, and the first three TerraFuncLink IDs, sorted, are 0, 1 and 2. Next it clicks 0, 1, 2 and 8 so that only 8 is on, and regenerates. It asserts ticks on 0 and 8 and colonies 0, 8 and 9. The test needs UnityEngine.UI for Toggle. It also relies on GameObject.Find resolving "SelectCliffForGen" plus the index, so I should confirm that Many names the toggles that way.